Report forms reach the Excel template helper in different ways: this form goes through an unclear `QuameFen` qualifier, while other forms use an instance member. All forms should call the same shared `c_excelmau` helper for export and print. That way they resolve to one definition and behave alike.

Right now the export branch calls `QuameFen.c_excelmau.InputExcel` and the print branch calls `QuameFen.c_excelmau.PrintExcel`. Both pass `b_tab`, `ten_bc + ".xml"`, `"output/"`, `ref bien_excel`, `x.ten_sv`, `b_le`, `b_tren` and two zero floats. Before each call, `b_tren` is parsed from `x.ten_dbo` inside a try whose failure is ignored. An exception from either call is shown in a `MessageBox`. Sibling forms in `transporter.Forms.KT` instead call `this.c_excelmau`. So the helper is reached through two different paths, and this form depends on a qualifier the others don't use.

I plan to call `c_excelmau` unqualified here and drop `this.` in the other forms. That gives every caller one way to reach the helper, rather than keeping one form's prefix or adding an instance reference. I need to check how `c_excelmau` resolves in this namespace, probably as a shared or static class. I also need to confirm no local member shadows it. The arguments stay exactly as they are. A test should check that export and print still read the `ten_bc` template with the `.xml` extension and write under `output/`. It should also check that a bad `ten_dbo` value leaves `b_tren` at its prior value.